The SQL Server backup routine writes its session log entries with bare numbers (0, 1, 2) as the severity argument to Write_Log. Elsewhere, such as the Hyper-V backup path, the same call uses the named OpType values. With bare numbers, a reader can't tell at a glance whether a line is a header, a success message or a critical failure. The numbers can also drift silently if the severity scheme changes. The SQL backup logging should state its severities by name, while each message keeps exactly the severity it has today.

Today the SQL backup routine calls objUtil.Write_Log with integer literals in five places. The session header "[HEADER:]" is logged with 0. A successful database backup (MSG_ADV_BACKUP_SQL_COMPLETE) uses 1. Three failure paths use 2: failing to create the backup directory, ChkforWriteAccess_Folder reporting no write access, and a per-database BackupDatabase exception. The Hyper-V path already writes its header with (int)OpType.Info, so this file is the odd one out. Nothing is functionally wrong. The problem is that the meaning of each level lives only in the reader's memory.

I plan to keep Write_Log's int parameter and cast the enum at each call site: (int)OpType.Info for the header, (int)OpType.Info1 for the completion message, and (int)OpType.Crit for the three failures. Changing Write_Log to take OpType directly would be cleaner in isolation. But that signature is probably shared by many callers across the project, and the existing Hyper-V code already uses the cast form. Matching that keeps this change local and consistent. Before committing, I still need to open the OpType definition and confirm that Info, Info1 and Crit really map to 0, 1 and 2. If any of them doesn't, this stops being a pure readability change and would alter how the log viewer or any severity filter treats these lines. That would be a behaviour change I don't intend.

The control flow stays as it is. Both early-failure branches still return false, the permission-denied branch still writes map_perm.txt, and a failed database still only logs and lets nCompleted increment. I'm not touching those paths, only the severity argument. While I'm in this area, the Hyper-V code gets a small related cleanup: its backup-set argument is held in a variable named s, and renaming it to sBackupSet makes the set-file path and the [local]/[express] progress-type checks readable.

A test should pin down the severity attached to each message. Run a SQL backup and check that the header is written at the same level as before and a completed database at the success level. Then force a directory-creation failure, a no-write-access destination and a failing BackupDatabase, and check that each is logged at the critical level. The written severity values should match what the literals produced before the change.